Several requests from the favorites and AI image screens build their JSON bodies from small generic helper types. Those types probably do not produce the field names the server expects. This affects saving a favorite snapshot, renaming a favorite, deleting a favorite, and the generation request that is also logged.

Each body should carry exactly the keys the endpoints read, with the same values and casing as today's contract. For example, the delete call should send an `ids` array, and generation should send `prompt`, `negativePrompt` and `size`.

Until this is fixed, these calls can fail or be ignored even though the values are correct.

Right now the save-snapshot path builds a `SnapshotRecord<string, string, string, int, int>` from the provider key, prompt, snapshot JSON, reference image count and the constant 1. Rename builds an `IdNamePair<string, string>` from the entry id and prompt, and delete wraps a single-element id array in `IdsPayload<string[]>`. `GenerateAndUploadAsync` puts the trimmed prompts and the selected size index (0 when none is selected) into `PromptParameters<string, string, int>`. That object is passed to `JsonConvert.SerializeObject` for logging. The other three payloads go to `SendProxyRequest`, probably to be serialized the same way.

These types are positional and generic, so the JSON property names come from however their members happen to be declared. Those names are probably not the keys the server contract uses. The values are right, but the keys are not.

I could rename members or add attributes on each helper type. Each type only exists to carry one request's fields, though, so an anonymous object declared at the call site is clearer. It names each key exactly where the request is built: `InterfaceProvider`, `Name`, `Parameters`, `ReferenceImageCount` and `SchemaVersion` for the snapshot; `TaskID` and `Name` for rename; `ids` for delete; and camelCase `prompt`, `negativePrompt` and `size` for generation. The casing differs between endpoints on purpose. So I need to check that `SendProxyRequest` does not apply a contract resolver that rewrites casing, and that its payload parameter accepts a plain `object`.

Behaviour that must not change: null prompts still serialize as null, the missing-size default stays 0, the schema version stays 1, delete still sends exactly one id, and the timeouts and accepted status codes are untouched.

Once nothing else references the four generic helper types, they can probably be removed, but I need to search the project first. A test should serialize each payload and assert the exact key set and casing, including null prompt values and the single-element `ids` array.